Several spots in the shared utility class build strings and look up values in a roundabout way, which makes them hard to read and easy to break. The date formatter fills a throwaway array before concatenating. The login path builds the auth cookie value from an eleven-slot array filled index by index. The filter matcher re-casts an array it already has. The referrer redirect passes a pointless local flag and reads the referrer a second time. I want these cleaned up so they read plainly, with the same output and the same redirect behaviour.

Right now the date formatting routine puts temp1, temp2, temp3, a space, the am/pm marker and str1[1] into a temporary string array and passes that to String.Concat. The login routine does something similar: when CookieDate is positive it fills UTRs2 with the user name, Result[0], the MD5 hash of Pass, Result[1], UserHide and CookieDate, with a "|" in every other slot, and concatenates it into UTR. Both are only concatenation written the long way. I'll pass the six values straight to String.Concat in the first case and write the cookie value as a single "+" expression in the second. The order and the "|" separators have to stay exactly the same, because kCookie.SetUserAuthCookie stores this string and it is probably split on "|" somewhere else. UserHide and CookieDate were converted with ToString; string concatenation does the same conversion, so the text should not change.

In the filter loop, src is indexed as src[j][0] on the line before, and then cast to (string[][]) to read src[j][1]. That cast looks redundant, and I'm assuming src is already typed as string[][]; I'll confirm that from its declaration before dropping it. In the referrer handler, a local bool c is set to false only so it can be passed to GetHandlerUrl, and then Request.UrlReferrer is read again through a new req variable even though t already holds that value. I'll pass false directly and redirect to t. The "?" fallback branch stays as it is.

None of this should change behaviour, so a test should check that the formatted date string is the same with and without an AM/PM part, and that the cookie value keeps its six fields in order: user, id, hash, group, hide flag, days. It should also check that a referrer starting with the handler URL redirects back to that referrer, and that any other referrer goes to "?".